When a target is chosen and edited on the Targets tab, the Wind Value tab keeps showing the old range. The chosen target only takes effect if it is picked again there. Likewise, a target picked on Wind Value is not what Targets shows. Both tabs should always agree on the current target and its values.

Today the Wind Value page's target combo handler is the only place that pushes a target's range, angle and inclination into the current profile. Its OnAppearing only refreshes the display. So if I pick target 2 on Targets, set range 400, and switch over, Wind Value still shows the earlier range. The existing test captures exactly that: combo "2" with range "1000". It then works around it by picking 1 and 2 again. I'm making OnAppearing apply the service's current target when it differs from the one last applied. The first target counts as already applied, so the profile is not overwritten at start-up. The Targets page also needs to read the current target in its constructor and set TargetComboBox.SelectedIndex when it refreshes. Its selection handler then has to ignore changes made while displayUpdate is set. I still need to check that this flag really covers that refresh.

I'm rewriting this test to drop the re-pick. On first arrival at Wind Value, the screen should already show combo "2", "Target 2", and 400, 30 and 5. Picking target 1 should then show "Target 1" at range 100, with a higher velocity than the 400 reading. A separate test covers the reverse direction, from Wind Value to Targets.